The progress dialog only starts its collection routine when the window is activated. If the window is shown but never gains focus, the collection never runs and the dialog just sits there. It should also start when the window is first shown, and still run only once.

Today ProgressDialog2 runs the routine named in gProcessingInfo from frmProgressDialog_Activated, which handles only Me.Activated. The blnDialogShown flag keeps it to one run, since Activated fires every time the form regains focus. If gProcessingInfo is still Nothing, a later activation starts the routine. The weak point is that everything depends on activation. A dialog that is shown without taking focus, for example behind another window or while some other top-level window keeps focus, probably never gets Activated, so the collection never starts.

The simplest fix is to make the same handler also handle Me.Shown. Shown fires only the first time the form is displayed, whether or not the form is focused. Since both events can now fire, the existing flag is what stops a double run. Activated still stays hooked so the gProcessingInfo-is-Nothing retry keeps working. I also need to update the class summary to mention showing. A test should pin down two things: the routine runs when the dialog is shown without gaining focus, and it runs exactly once when both Shown and Activated fire.